When the library is opened leaving out one character, and that character sits in the list ahead of the last-played one, the front selection ends up on the wrong character. Deleting then hits the wrong file. The selection should stay on the last-played character.

Today the test for the left-out character only drops "Ann" with no last-played character set. It expects "characters=2 front=#0". That never reaches the case where the removed entry lies before the selected one. In the library's removal loop, iSelectedCharacter is only reset to 0 when the first element goes. An index behind the removed entry keeps its old value, so it points one slot too far, or past the end. DeleteSelectedCharacter also lets m_iFrontCharacterIndex equal the list Count. The fix is to move the selected index down with the removal and tighten that bound, and the test has to exercise it.

I set SaveLoadManager.strLastPlayedCharacter to "Ann" and leave out "Cid" instead. The output should read "characters=2 front=#1" and must not contain 'Cid'. Checking the index alone is weak, so the test then runs "delete". It asserts the reply is "1 characters" and that Ann's character file is gone. That ties the front slot to Ann rather than to some neighbouring entry. The expected #1 depends on how the library orders characters, which I still need to confirm.